The background music shuffle never picks the last track at startup and never jumps by the largest possible offset when advancing; with three tracks it can only ever step forward by one. Every track should be reachable and each step should avoid repeating the current track. Also, calling Pause before anything has been opened should actually start music, like Play does.

Random.Next treats its upper bound as exclusive. The constructor calls rng.Next(0, playList.Count - 1), so the last index can never be the first track. Play advances by rng.Next(1, playList.Count - 1), which gives offsets from 1 to Count - 2. The offset Count - 1 is never chosen, and with three tracks the only offset is 1, so the order is fixed. The fix is to pass playList.Count as the exclusive bound in both places. The constructor then covers 0 to Count - 1, and Play covers offsets 1 to Count - 1. Taken modulo Count, that can reach every track except the current one. The existing guards stay as they are: an empty list returns early, and a single-track list does not advance.

Pause toggles. When the state is not Playing it calls mp.Play() directly. From Empty nothing has been opened, so that probably plays nothing. Routing Empty to Play() gives it the same open-then-play path, and I am updating the doc comment to say so. Tests should use a controllable rng to check that every index is reachable, that the next track never equals the current one when there is more than one track, and that Pause from Empty opens a file.